A newly created customer log writes a first row naming each field in the vehicles and jobs files, but the vehicle's state and the job's parts used are not among them. Those fields are recorded later, so the new files should describe them from the start.

When the log is first created, this code writes a starting row into each file. That row holds a caption for each field but the first, which holds 1, and LastUpdate, which holds the entry date. In the vehicles file it runs Year, VIN #, License Plate, Color, Additional Information and the entry date, with no State. In the jobs file it runs Labor Charge, Parts Charge, Job Description, Additional Information, with no Parts Used. The add and update operations take a state for vehicles and a parts-used value for jobs, so the template is behind the fields the log actually stores. A DataSet reading the file probably still finds those columns once a real row has them. Even so, the caption row is blank there and the column order is probably off.

I'll write a "State" caption between Plate and Color, and a "PartsUsed" caption of "Parts Used" after JobDescription. That matches where each value belongs, and nothing else in the creation path changes. A test should read back a fresh vehicles file and jobs file and check that the first row carries State and Parts Used. It should also check that a vehicle added and then updated keeps its new state.